The equip set stone UI class uses vague local names that make it harder to follow than it needs to be. Several methods call a local `list`, and inside `GetOnEquipList` the name `list` sits right beside a different local called `equipList`. Several methods also store the result of `CheckCanSetStone(-1)` in a local called `flag`, which says nothing about what it means. I'd like these locals renamed so each name says what it holds, with no change in behaviour. This should make later work on the stone-setting UI less error-prone.

Several methods in EquipSetStoneUILogic use locals whose names don't say what they hold. UpdateOnEquipList, UpadeEquipSlotStoneList and GetEquipStoneList each store the result of GetOnEquipList in a variable called `list`. GetOnEquipList builds its filtered, sorted result in a local also called `list`. In that method the raw pack contents from EquipPack.GetList() already live in `equipList`, so a reader has to track which of two collections is the "real" one. Separately, three display methods store `EquipSetStoneManager.CheckCanSetStone(-1)` in `bool flag`. That value then drives the button enabled states, the grey-out colour, SetSelectedStoneLonlyAttr, and the suit effect updates. The name hides its meaning at every use.

The need is readability only. Nothing here is a logic bug. Each name should describe the value. The callers' lists become `equipList`, since they are the equipped items that come back from GetOnEquipList. Inside GetOnEquipList the result becomes `onEquipList`, so it no longer sits beside the source collection `equipList` with a generic name. Every `flag` becomes `canSetStone`, which reads naturally in `!canSetStone || vHoleData.Level == 0` and in `isEnabled = canSetStone`.

I am deliberately not doing more than renaming. The code invites other clean-ups: the misspelled UpadeEquipSlotStoneList, the redundant null check on a freshly constructed list before sorting, the repeated `GameManager.gameManager.EquipSetStoneManager` chains, and the duplicated CheckCanSetStone calls that could be hoisted. Those change method names or structure, and the goal is a pure rename that is trivially reviewable. The method name in particular may be called from elsewhere, so it stays as is.

The main risk in a rename like this is shadowing or collision. In GetOnEquipList, renaming the result to `equipList` would clash with the existing local, which is why it takes `onEquipList` instead. In the three caller methods, I need to confirm no other `equipList` already exists in scope before reusing that name. In the display methods, each `canSetStone` is a method-local declaration, so the methods stay independent. Every reference must be updated consistently, including the index accesses inside the GetEquipStoneList loop. One of those passes `list[i]` to the static `EquipSetStoneManager.CheckCanSetStone(CItem, int)` overload, which is a different call from the instance `CheckCanSetStone(-1)`. Its argument becomes `equipList[i]`, and the call itself stays unchanged.

Nothing outside this class should need touching, because every renamed identifier is a local variable. No fields, parameters or public members change. Compilation is the main check: a missed reference would fail to build rather than silently change behaviour. The one exception would be a leftover `list` or `flag` that happened to resolve to a field of the same name, and I should search the class to rule that out.

A test would pin the unchanged behaviour. The equip grid should still get one EquipSetStoneItem per item whose EquipAttrTab.Component is not 10, sorted by Compare. The active and level-up buttons should enable exactly when CheckCanSetStone(-1) is true. The next-level colour should fall back to grey when the stone can't be set or the hole level is 0. GetEquipStoneList should still return true as soon as any equipped item matching a stone component can take a stone in one of its holes.